The new setup's step sequence has no way to record the installed client version in the registry. Today that only happens inside the updater, through a static helper. The installer should write the product version as one of its steps, the way it already registers DLLs and the URL protocol.

RegistryVersionSetter is an internal class with a single static method, SetRegistryVersion(ILogHelper, mainExe). It opens HKLM and HKCR and writes the version taken from the main exe it is given. The setup commands, such as RegisterDllServer, CreateUrlProtocol and ExecutableCopier, are IInstallerAction objects with a Name and a bool Execute(), and each of these three is built from a version path. I could write a separate wrapper command in the Setup.Commands namespace. But RegisterDllServer already pairs an Updater helper with InstallerLogHelper, so making RegistryVersionSetter itself implement IInstallerAction is the smaller change. The static method stays as it is, so existing callers are unaffected.

Execute combines versionPath with Files.MainClientExeFile and always returns true. Failures inside SetRegistryVersion are only logged, so the step never aborts the install. That matches the DLL registration steps. I still need to check that the Updater project can reference the Setup types. The sequence that builds the actions also has to add this one. A test should pin the exe path that gets passed in and check that Execute returns true even when the write fails.